The graphical editor needs two things from the common base library that it cannot get today. Refresh tickets go out to every client the moment they are sent, so a bulk edit that touches many shapes makes clients refresh over and over, partly done. The editor must be able to hold tickets during such work, nested if need be, and have them delivered once at the end. Views that draw from the application preferences also need a single notice whenever any setting changes, so they can redraw.

Right now `Send` on the refresh manager copies the client list under a lock on `m_clients` and hands the tickets straight to the clients. There is no way to defer delivery. The settings base class has only a constructor and tells nobody when a value changes. The editor's bulk operations and its preference-driven views need both, and they will call the new members by name.

For deferral I use a counter rather than a boolean, because suspensions can nest: an outer operation may call code that suspends again. `Send` checks the count under the same lock it already uses and, while the count is above zero, appends to a held list and returns. The suspend call hands back an `IDisposable`, so callers can wrap the work in `using` and cannot forget to resume, which a separate resume method would allow. The scope clears its manager reference on the first `Dispose`, so a second dispose does nothing and cannot drive the count negative. When the count reaches zero, the held tickets are copied and cleared inside the lock but sent outside it, so the lock is never held while clients run. They go back through `Send`, so if a new suspension has started in the meantime they are simply held again. The reason string is only a label for now.

For settings I override `OnPropertyChanged`, call the base first, then raise a parameterless event through a local copy of the handler. Whether reload or reset also comes through this path still needs a look. Tests should check that nested scopes release only at the outermost dispose, that arrival order is kept, that a double dispose is harmless, and that setting a value raises the event once.